The money market statistics form class in DalvaRix should build cleanly with exactly one Dispose(bool) override. Its components container and base window resources must still be released on Dispose, so the form and its tests compile and clean up properly.

Right now this part of the partial class overrides Dispose(bool). It disposes components only when disposing is true and components is non-null, then always calls base.Dispose. The designer-style forms in this project, like the new MCLR child window, carry that same override next to InitializeComponent. So the other part of this class probably declares it as well, and I need to confirm that before relying on it. If it does, a second override in one partial class is a duplicate member and the class cannot compile. Keeping this copy and deleting the designer one would split the designer code apart, so I drop this one.

After that, I need to check that one remaining override still handles a null components and still calls base.Dispose on both paths. A test should create the form, dispose it, and confirm nothing throws.